Buddy B's L3 wire action has no test coverage. Holding L3 should show her action guide, and letting go should send her hand out along its full wire. If the hand hits nothing on the way, she should reel it back, replay her pull-back action and go back to following the player. A regression here would break a core buddy ability without any warning.

The nearby app-level tests drive the full game loop. They build the HUD canvas, spawn actors with BattleDamageTests.Create, set gamepad controls through InputSystem.SetControl and step the engine frame by frame. I want the same kind of check for buddy B. I set GameManager.Instance.activeBuddy to B, spawn BUDDY_B a little to the side, let her settle for 30 frames, then hold leftStickPress. The first thing to pin down is that GuideManager.Instance.buddyBAction shows its guide while L3 is held. That proves the aim phase is active.

On release, the hand is a separate Actor whose ownerActor is the buddy. I find it each frame and track the largest distance from the buddy. Asserting more than 14 units means the wire really extends instead of just starting. A grab point needs an engine hit, and the test scene probably has nothing to hit. So the test covers the miss path: at some point actPlayback.activeActID should be BUDDY_ACTION_00, the pull-back. After 90 frames the AIBuddyB brain's thinkModeActive should be back to ThinkMode.Trace. I OR the pull-back check across frames because the act is brief. The test also requires Engine.ErrorCount to be zero. No production code needs to change for this test.